Story scenes can draw on top of each other. In the same frame, several scene conditions can be true at once: the intro is still running and the player is in town, the player holds a lemon, or they are back in town after the blacksmith scene. When that happens, two cutscenes render together and the screen is garbled. Only one story scene should ever be drawn per frame.

Right now the draw method checks each scene's condition with its own independent `if`, so every scene whose condition holds gets drawn. The conditions overlap. `Inventory.ContainsLemon && !beachScene.sceneEnded` doesn't depend on the map, so the beach scene can draw alongside `tavernIntro` or `epilogue` in Town. The tavern intro and the epilogue can also both be true in Town if the tavern scene never ended. The cure is to make the checks mutually exclusive. I'll chain them with `else if` after the introduction block, so the first matching scene wins and the existing order sets the priority: introduction, tavern, beach, blacksmith, epilogue.

I'm not adding a scene-state enum. That would be a larger refactor, and the existing order already reads as story order. One caveat is that a later scene now can't draw while an earlier one is still pending. That seems right, but it's probably worth checking against how the update side advances each scene, so a scene isn't updated while hidden. A test should set up overlapping conditions, for example Town with a lemon and `tavernIntro` not ended, and confirm only `tavernIntro` draws.